The generated SOAP/XML readers spell the reader's "element node" constant in many different ways, such as READER_NODE_TYPE_ELEMENT, XML_ELEMENT_NODE, ELEMENT and ELEMENT_TYPE. They should all refer to one consistently named element-type constant on GXXMLReader. That way the deserializers agree and stay maintainable.

In this item's read loop, the loop keeps pulling children while the current node's name differs from sTagName. It also keeps going when the node is an element whose NodeType equals GXXMLReader.READER_NODE_TYPE_ELEMENT. A same-named start element is therefore read through as a nested child, and only the matching end node stops the loop. It also stops when GXSoapError drops to zero or below. The other generated readers check the same condition, but each one names the constant differently: READER_NODE_TYPE_ELEMENT, XML_ELEMENT_NODE, XML_ELEMENT, ELEMENT, GXXML_NODE_TYPE_ELEMENT and ELEMENT_TYPE. Every spelling has to exist on GXXMLReader, or the code won't compile.

I'm switching every comparison to GXXMLReader.ElementType. I'm not adding aliases for all the spellings, because that would only spread the inconsistency. The loop logic stays exactly the same; only the name changes. GXXMLReader itself needs a look, to confirm that ElementType exists with the same value as the old names. Any remaining references in files I haven't touched yet also need checking. A test should deserialize a payload that has a nested same-named element and check that reading ends only at the closing tag.